In two places, the code that maps a provider's response code to a service status has a final fallback that only runs if the status is still null. If the status was already set earlier, an unmatched code leaves that stale status in place. The result can be a wrong success or error. Every unmatched code should reliably produce the intended fallback status: success in the first mapping, unknown error in the balance one.

Both mappings are if/else-if chains over provider codes. The last branch is guarded by `serviceStatus == null`. In the first chain, near the externalClientNumber required-field check, that branch sets `PopulateStatus(ErrorFields.SUCCESS, null, true)`. In the later chain, after the "Point Balance Unavailable" case, it sets `UNKNOWN_ERROR` and, per its comment, shows the raw provider code as the display message. When `serviceStatus` already holds a value from earlier in the method, neither fallback runs. The method then returns whatever was there before, which may not match the current code.

I'm making both final branches an unconditional else. That way an unmatched code always overwrites the status. I'm not adding a separate null check elsewhere, because these branches are meant to be the catch-all. I still need to look at what sets `serviceStatus` before each chain, to confirm that nothing meant to survive gets overwritten. Tests should pre-populate the status, pass an unmatched code, and assert SUCCESS in the first method and UNKNOWN_ERROR with the raw code in the second.